In GameManager, three places that read a saved int array from PlayerPrefs (the "balls" list on a purchase, and the "levels" list in two places) first create an empty list and then immediately overwrite it. The throwaway allocation is pointless and makes the code noisier. The goal is a tidier read with identical saved-data behaviour.

Each of these blocks does the same thing. It sits behind a PlayerPrefs.HasKey check. It declares a List<int>, sets it to a new empty list, and on the very next line replaces it with PlayerPrefsX.GetIntArray(...).ToList(). Then it adds an entry and writes the array back with SetIntArray. The first list is never used, so it is a wasted allocation. I want to declare and assign in one statement from the ToList() result.

This is purely a cleanup, so the keys, the value appended (i, or level + 1) and the write-back must stay exactly as they are. The comment in the level-complete path says a value stored twice does no harm, because the level list checks with Contains and Max. That means I won't add any dedup here; it would change behaviour. Other places in the file may use the same pattern and are probably worth a quick search. A test only needs to confirm that the stored arrays gain the same entry as before.